The test suites spell directions with the Vector3.left and Vector3.back shorthands in several places. They need to use only the positive-axis members, negated where needed, so the tests build and run against the vector type the test build links against. The tests should expect exactly the same things as before. Rocket aim, spawn positions, detonation directions, impact directions and velocity checks should all keep their current meaning, with no change in what the tests verify.

In the firing tests, Vector3.left appears in the expected ragdoll velocity after a shot, scaled by 6f. Vector3.back appears as the aim direction passed to TestGame.Shoot at the walls and as the direction given to DetonateRocket for the two foot-height detonations. The multiplayer and look-and-feel tests use the same shorthands for RPC_GunImpact directions and scout spawn positions. The reason for the cleanup is probably that the shorthands are not reliably available, or not wanted, in the build the tests compile against. The positive members Vector3.right and Vector3.forward are already used in these files, so they are known to work.

I will rewrite each use as the negation of its positive counterpart: left becomes -Vector3.right and back becomes -Vector3.forward. These are the same vectors, (-1,0,0) and (0,0,-1), so every assertion keeps its meaning. That covers the Near checks on linearVelocity, the explosion z-range between -6.2f and -5.8f, and the 0 and 0.125f injury values. In -Vector3.right * 6f, negating before or after scaling gives the same result, so the expected velocity is unchanged. I prefer this to writing out literal new Vector3(...) values, because the intent stays readable as a direction.

The same swap has to reach every test file, including the multiplayer and spawn tests. I still need to search the whole test tree for any leftover left, back, or similar shorthand. No new test is needed. The existing assertions should pass with their values unchanged, which shows the directions are equivalent.